The database-loading code in QCImportLib builds up compiler warnings and reads noisier than it needs to. Several catch blocks declare exception variables that are never used. String keys have `ToString()` called on them. A boolean is produced through a redundant `? true : false`. A temporary row variable is held only to be passed on once. Please tidy this code so the build stops warning about unused variables and the intent is easier to read. Component loading, type lookup, numeric conversion fallbacks and language activation must behave exactly as they do now.

In the component-loading loop I iterate `foreach(String key in lstKeys)`. Each `Select` filter on the component table, on "BDQC" and on "BDTIPOCOMP" concatenates `key.ToString()`. Since `key` is already a `String`, the call adds nothing, and dropping it leaves the filter text unchanged. When a type row matches, I copy `drTipoComp[0]` into `lstTipos` only to hand it straight to `getInt`. Passing `drTipoComp[0]` directly is clearer, and the variable name `lstTipos` was misleading anyway, since it is a single row and not a list.

The exception handlers are the main warning source. The property-reading catch, the catch that returns null, the catch in the double conversion that returns `0.0f`, and the catch in `getInt` that returns `pDefault` all declare `ex` or `ex1` without using them. I will change them to a bare `catch (Exception)`. That keeps the same exception type and the same fallback values while removing the unused-variable warnings. I am deliberately not narrowing the caught types or adding logging here. The comment on the property catch says the field may not exist yet, so swallowing stays the intended behaviour, and altering it would be more than a tidy-up.

For languages, `l.Ativada` is set from `getInt(lang, "LANG_USE") == 1`. The comparison already yields a bool, so the ternary goes. A language stays active only when the value is exactly 1; any other value, or the default `getInt` returns on failure, still means not active.

The same pass touches other files with the same pattern. In those places, `ToString()` is dropped before `Convert.ToInt32` and in the `PathDados` concatenation, and a `nameNewDwg` declaration moves to its single assignment. I should still check the types of `getValue` and `PathDados` there. If either can be null, removing `ToString()` probably changes a null-reference failure into a 0 or an empty string, which is worth knowing. A test should confirm that component types still resolve from "TIPO_KEY" for XML databases. It should also confirm that the conversion helpers still return `0.0f` and `pDefault` on bad input, that `Ativada` is true only when `LANG_USE` is 1, and that the build no longer reports unused-variable warnings in these methods.